Loading a save from before version 3 can leave a stain with no sprite set when its stored tile ID matches none of the big or little sprite sets. Such a stain should still load cleanly and simply show nothing, not carry a missing sprite list into later code.

When LoadingSaveVersion is below 3, the load path reads one old tile ID. It searches the big sprite sets first, then the little ones, and assigns mSprites from whichever set contains that ID. If neither search finds a match, mSprites stays null. The comment above the branch already calls this out. Any later code that iterates or indexes mSprites for drawing probably assumes it is non-null. An orphaned ID from an old save therefore probably leads to a null dereference well after loading, which makes it hard to trace. I still need to check those call sites.

I don't want to add null checks to every consumer. Instead, after both searches, I normalise a null mSprites to an empty SpriteDesc array, so the stain loads with no sprites and draws nothing. That keeps the invariant local to loading. The version 3+ branch is left as is. A test should load a pre-version-3 stain whose tile ID is in no sprite set, then assert that mSprites is non-null and empty.